The two-value typed event args take both values in their constructor but expose neither, so a handler for a two-argument event such as `Scored` cannot read what was raised. Handlers should be able to see both values, in the order they were passed.

Right now the two-argument `TypedEventArgs<T1, T2>` constructor accepts `value1` and `value2` and then drops them. When `Scored.Raise(this, "y", 3)` fires, the handler gets the sender and an args object with nothing on it to read. The test reflects this: it can only check that the sender is `this` and records "scored:True". The single-value path already works, since the `Named` handlers read `e.Value`. So the gap is only in the two-value args.

I'll store both values in read-only `Value1` and `Value2` properties with private setters. Naming them after the type parameters keeps the public surface small. Then I'll extend the existing test so the `Scored` handler records `e.Value1` and `e.Value2` next to the sender check. The expected entry becomes "scored:y3True", which pins both the values and their order. Other code may raise or handle two-value events and would now be able to read these values; that still needs a look.